Launching unit tests under coverage on the remote coverage server does not work for anything that carries coverage filters. The launch controllers on the remote server take the filter settings (include/exclude masks and attribute-based exclusions) as part of the launch request. These filter objects cannot cross the service boundary today, so the request fails and the client's filtering choices never reach the server. Filters should travel intact to the remote server, with masks, enabled flags and both include and exclude lists preserved, so that remote unit-test coverage honours the same filtering as a local run.

The filtering contract starts with four classes. CoverageFilter has a parameterless constructor and public get/set properties for ModuleMask, NamespaceMask, ClassMask, FunctionMask and IsEnabled. CoverageFilterSet, AttributeFilter and AttributeFilterSet are immutable: each has only a constructor that takes its values and get-only auto-properties. That design works in process, but these types now have to go over WCF to the remote server's unit-test launch controllers. None of them is a data contract, and the get-only properties give a serializer no setter to fill on the receiving side, so the lists and attribute masks would arrive empty or the call would fail outright.

I am marking all four classes [DataContract] and each property [DataMember]. On the immutable ones I add a private setter instead of making the properties public get/set. The DataContractSerializer can write through a private setter and does not need a parameterless constructor, so the public surface stays as it is: callers still build these through the constructors, and nothing outside can reassign the lists. Adding public setters, or parameterless constructors like the one on CoverageFilter, would also work. But it would loosen a contract that code probably relies on being fixed after construction. Opting in explicitly with DataContract, rather than relying on implicit serialization, also keeps future helper properties off the wire unless they are marked.

There is one edge case. The DataContractSerializer does not run constructors, so the null-to-empty-list normalisation in the set constructors does not happen on deserialization. A list sent as empty should round-trip as empty, but a null would stay null. Since the constructors always set a list, that should not arise from normal senders. The IList<T> members deserialize as concrete lists, which is fine for readers. I still need to check that the process filter types further down the file, and any other launch parameter types, are serializable too. I also need to confirm that the launch-controller service contracts reference these types so that WCF knows them.

A test should start the remote server, register a duplex client and launch a unit-test run with filters through the launch controller service. It should then check that coverage is collected, aborted and dropped correctly with the client. A round-trip check on a filter set would pin down that masks, IsEnabled and both lists survive intact.